In RelicFightMgr, the constant that splits "HHMM" config times into hours and minutes is named as if it were a maximum hour value. Its value is 100, the divisor between the hour and minute digits. The misleading name invites misuse. It should be renamed to say what it means, with behaviour unchanged.

The class turns config times written as "HHMM" integers into seconds. It divides by a private constant `MaxHour` (value 100) to get the hours, and takes the value modulo that constant to get the minutes. This happens in the time-of-day conversion and in the weekday time path that calls `GetWeekTimeSeconds` after `int.Parse`. The name `MaxHour` suggests an upper bound on hours, like 24. That is wrong, and it could lead someone to use it in range checks. The 100 is really the positional weight of the hour digits in HHMM.

I'll rename it to `HourInHhmm` and update both places that use it. The value stays the same, so "1930" still gives 19*3600 + 30*60. Text that does not parse still gives 0 in one path and still throws in the `int.Parse` path. I'm keeping this as a rename only rather than rewriting the parsing. Other references elsewhere in the file probably don't exist, but the build will confirm that. A test should pin down that 1930 converts to 70200.